When a state's facility file, FL001.ctt, is missing, the reports dialog leaves out "Facility Timing Details". After the update fetches the state's zip and the file is back, the report still does not come back to the list. Users then cannot run that report until they restart. Once the facility data exists again, the entry should reappear in the list, right after "Evacuation Timing Single Location".

When ReportsSelectionForm builds its list, it seems to drop "Facility Timing Details" when there is no facility data. It loops over ReportsList.Items and exits once it has found the entry to remove. That branch only ever takes the entry away. When the condition no longer holds, for example after an update has unzipped FLevac.zip and restored FL001.ctt, nothing puts the entry back. So the list stays short for the rest of the session. I will add an ElseIf to that same condition. If the entry is absent, it is inserted at ReportsList.Items.IndexOf("Evacuation Timing Single Location") + 1, so it returns to its usual place instead of being appended at the end. The Contains check keeps repeated refreshes from adding duplicates. The code relies on "Evacuation Timing Single Location" always being in the list; that still needs a check, because IndexOf returning -1 would put the entry at the top.

In the existing update test, I will move the deletion of FL001.ctt before ReadSetup. That way the dialog is rebuilt without the facility file, and running "Facility Timing Details" has to throw. After TestsA.UpdateNow brings the file back, the test asserts that the item directly after "Evacuation Timing Single Location" in ReportsList.Items is "Facility Timing Details". That checks both that the entry is restored and that it sits in the right position.